The sample program that drives the game's managed wrappers against our native runtime stops after the subtraction handler check. It never touches the game's central state, so we don't know whether the app singleton, its static settings, native board objects, value-type fields, float arrays and static helpers that return structs work through the interop layer. Please extend the sample to cover this game state. It should set up the app instance, set and read a difficulty setting, change the board's sun count and ice road positions, and call a level helper that takes the board. Print the results so a run shows they round-trip.

The unsafe block currently builds native objects and ends by constructing a SubtractionHandler and printing whether its shared instance `__c.__9` got cached. Nothing yet touches GameAPP, Board or Lawnf. Those are the classes most mod code goes through, so it is worth showing that their statics, instance fields and methods behave. The constructor and GetTime have no real bodies in our runtime. I need to install stubs with NativeRuntime.Install on the GameAPP class pointer. The `.ctor` stub returns IntPtr.Zero. GetTime returns a boxed Unix time from DateTimeOffset. After that `new GameAPP()` works, and I can assign GameAPP.Instance and compare Pointer values to confirm the static setter and getter see the same object.

For `difficulty` I write the value straight through il2cpp_field_static_set_value on the field handle, then read it back through the managed property. That checks the generated getter against raw field storage, which is a different route than setting it through the property. For Board I skip a constructor and allocate with il2cpp_object_new, then wrap it via Il2CppObjectPool.Get. That way no game initialisation runs. Adding to theSun with `+=` exercises the read and the write on one field. iceRoadX takes an Il2CppStructArray<float>, which needs the InteropTypes.Arrays import.

Lawnf.GetRandomBox returns a Vector2, so I stub it to box a struct, and that needs the UnityEngine import. The stub ignores its arguments, so passing the board only checks that the call marshals an object argument. The printed line should show sun 75, ice road values 0.5 and 1.5, and the box at (4, 2). If the Vector2 unboxing comes through wrong, the box values will be off.